Pressing Space while the player is still bending down to pick up the ball should do nothing. Right now it can start a second pick-up, or shoot or pass before the player has straightened up, which breaks the animation. The jobs test should cover both cases.

In PlayerControls the Space handler only checks hasBall. If the player lacks the ball it calls PickUp(), and if the player has it, it shoots or passes depending on myOffDef. Nothing looks at pickingUp, the flag that is set during the bend. A second Space partway through the bend can therefore start another PickUp. Once hasBall turns true during the pick-up, a press can also shoot before the player is upright. The simplest fix uses the state that already exists: I add !pickingUp to both branches. I don't try to make PickUp itself reentrant-safe. That would still leave shooting open, and the input gate covers both paths in one place.

In the test, the first pick-up sequence gets a Space press 10 frames into the bend, and the torso should still reach -60 and then come back to 0. Later, after WalkToBall, I press Space, wait 30 frames, and press again. The final Assert.True(Player.hasBall) checks that the second press did not fire a shot. Separately, ShootPlayer receives framesRun/maxFramesRun, which is probably integer division that truncates to zero. I cast it to float while I'm in this file.